Every place the copy tool builds an SMO Server over a SqlConnection constructs its ServerConnection by hand, in several classes. Any connection-level setting has to be repeated at each site and can drift between the source and target paths. All SMO connections should be created consistently in one place.

Right now this method opens connSource and gets connTarget from GetSqlConnection, then wraps each one directly with new ServerConnection(...) before building targetServer and sourceServer. The same pattern repeats in at least two other classes, for example for serverTarget. That scattering is the problem. If I want a consistent ServerConnection configuration, such as a statement timeout or other SMO options, I would have to edit each call site. The comment nearby about raising the execution timeout to ten minutes hints that this kind of tuning is already being done locally.

I'll add a small factory, SmoConnection.For(SqlConnection), and route every construction through it. I won't touch the Server constructions or the open/close handling. A later per-site timeout tweak should probably still apply after the factory returns, but that needs a look. Other files that still use new ServerConnection need a grep. A test should check that For wraps the given SqlConnection rather than opening a fresh one, so the existing open-state checks still hold.